When the log service runs inside an AppDomain that is later unloaded, entries written just before the unload are lost. A save that is cut off as the domain's threads are aborted can also pop up the log's error dialog. Entries written right before an unload should be kept, with no error shown.

Right now the static setup starts saveTimer, which calls DBHelper.Save under the store lock once every SAVE_PERIOD. It also hooks ProcessExit to call DBHelper.Close. A secondary AppDomain that gets unloaded never receives ProcessExit, so anything still queued is never written. The timer keeps running, and a save in progress when the runtime aborts the domain's threads is interrupted partway through, which probably triggers the error dialog. So I'll hook DomainUnload as well. Inside the store lock it disposes the timer, closes DBHelper, and then calls SetSaveForbid(true) so that nothing saves afterwards.

Holding the lock means no timer callback can be halfway through a save while the unload handler closes, because both paths take the same lock. A callback that is already queued then finds saving forbidden. For the test, I'll create a domain with the current setup info, write a unique entry there through DoCallBack, unload the domain, and then query the log to check that the entry is present.